FilesTests carries its own loop that walks up from the test output folder to find the stubs directory. That duplicates logic other test classes need as well. Share one way of locating the stubs. Also make the class summary say what the class actually covers.

Today the FilesTests constructor starts at AppContext.BaseDirectory and walks up parent directories until it finds stubs/adb. It then appends "stubs" to get the stubs folder. The same search probably exists elsewhere, since AdbServiceTests already offers a Stubs value. Keeping two copies risks drift if the layout changes. The loop also never ends well when the folder is missing: GetDirectoryName eventually returns null, and the null-forgiving operator hides that. I'll read AdbServiceTests.Stubs instead, so the lookup lives in one place. It needs a look to confirm that it returns the stubs folder itself and not its parent, and that it is static and accessible.

The rest of the constructor stays as it is. It still builds the phone and saved paths and copies phone.json from stubs/phone. Existing tests passing is enough to show the path resolves identically. The summary comment is out of date, so I'll rewrite it to list the Recover, Deleted items, Deep scan and Free up space jobs, and to say phone jobs run stubs/adb against a temp phone folder. The class keeps its Collection attribute.